Every test in the JobTests class carries a number, Job01 to Job17, and the class comment says there is one test per job in shared/JOBS.md. That ties the suite to a numbered list in a separate document. When the document is reordered, split or dropped, the names go stale or mislead, and a failing test's name says less than it could. Each test should be named only for the game behaviour it exercises, and the class comment should describe the suite as one test per thing the game offers. What the tests do should stay the same.

Right now JobTests is an xUnit class whose summary comment reads "One test a job of shared/JOBS.md, run through the host's scenes as the program joins them." Each [Fact] name starts with a numbered prefix, such as Job01_ConfigFallsBackToTheLocalXmlAndLoadsTheMenu or Job17_SceneryAndSmallPartsMove. After the prefix, every name already describes a behaviour: the config fallback, in-game page ads, the Android helpers, the stats server counts, the shark page, level complete and fail, the underwater mode, the video counter, and so on. So the prefix adds only a pointer into an outside list, plus an ordering.

That pointer is the problem. The numbers only mean something while JOBS.md keeps the same items in the same order. If an item is added in the middle, the later numbers drift. If the file goes away, readers go looking for it. The numbers also suggest the tests run in that order, or depend on each other, and they don't. xUnit doesn't order facts by name, and each test builds its own Game in a using block.

My plan is to drop the JobNN_ prefix from all seventeen methods, keep the descriptive rest of each name exactly as it is, and rewrite the class comment as "One test for each thing the game offers, run through the host's scenes as the program joins them." The second half of the comment still describes how the tests drive the game, so it stays. I considered keeping the numbers and only changing the comment, but that leaves the names with the same hidden dependency. I also considered moving the job number into a [Trait] attribute, which would allow filtering by job. That still couples the suite to the document and adds noise to every fact, so plain behavioural names are the simpler outcome. I'm not touching the test bodies, the StartLevel helper, or the helper described as going "From the start to the shark page of a mode."

Removing the prefixes could create name collisions. I need to confirm that the seventeen stripped names are all different. Reading them, they are: no two behaviour phrases match. The names stay valid C# identifiers, because each remaining part begins with a capital letter and not a digit. Test reports will now sort alphabetically instead of by job number. That's cosmetic, but anyone who reads results in job order will notice.

Beyond this file, anything that selects tests by name needs a look. That includes CI filters, scripts or notes using a pattern like "Job01" or "JobTests.Job", since those would silently match nothing after the rename. Any document that points readers to these tests by their JobNN names would also go stale. I don't expect other code to call test methods directly, but a quick search for "Job0" and "Job1" across the project will settle it. Whether shared/JOBS.md itself should change is a separate question. This change only stops the tests from depending on it.

For verification, the suite should still discover exactly seventeen facts under JobTests, each with its new name and none with a Job prefix. Each should pass or fail exactly as it did before, since only the names and the comment change. A run filtered by one of the new names, for example VideoCounterTakesTwoOffEachTime, should pick up exactly that test. That shows name-based selection works with the new scheme.